The save-game slot loader keeps the result of the Steam Cloud lookup in a variable called `loadedProfiles`. That name suggests a profile list, not a single slot file, so it misleads anyone reading or maintaining the load path. Please rename it so the code says what it actually holds.

Inside the "LoadSaveGame" job, the code asks `steamPlatform.SteamCloud.GetStorageElement` for the file named "slot{n}.bin" and stores the result in a `CloudFile` named `loadedProfiles`. If that is non-null, it wraps `Read()` in a `MemoryStream` and copies it into `into`. If it is null, the comment notes that `into` is left untouched and the caller loads from an empty stream. The variable is one slot's file, not profiles, so the name probably comes from a profile-loading routine nearby. I'll call it `slotFile`, which matches the existing `slotFileName`.

This is a pure rename. The null check, the read, the copy and the empty-stream fallback all stay as they are. The name is local to the lambda, so nothing outside it refers to it. Any existing test of loading a present slot and a missing slot should still pass, and no new test is needed.